The data-access methods get their DbHelperSQL through InstanceHolder1363.GetDbHelper(DBName). That name is opaque and doesn't say where the helper comes from. Helper lookup should go through the shared database manager, keyed by the same DBName. Then every query, count and tree-select uses one consistent source for its connection helper.

In this file, two methods build a SQL string, bind one parameter from id, and ask InstanceHolder1363.GetDbHelper(DBName) for a DbHelperSQL before running the query. The sibling data-access classes use the same lookup for counts, page queries, tree selects and settings lookups. The trouble is that the helper comes from an unclear holder type and not from the manager that owns the per-database helpers. The fix is to resolve the helper through DBUtility.DBManager.SQLDBManger.getDbHelper(DBName), keeping DBName as the key. I'll fully qualify the name instead of adding a using, so nothing else in the file can collide with it.

Nothing else in these methods changes: the SQL text, the parameter and how the result is used stay as they are. The other data classes that still call InstanceHolder1363 need the same swap. A test should check that for a given DBName, both methods run against the helper that SQLDBManger returns.